The configuration class has no way to report which client version is running, so the version can't be shown to users or sent along with requests. Its folder helpers also split paths only at a backslash, so saving config or creating folders fails on systems that use "/" as the separator. Please expose the main program's x.y.z version and make the folder handling work with the platform's own separator.

Right now CreateFolderIfNotExisted and the JSON save routine find the parent folder by cutting at the last "\\" in the path. On a platform whose separator is "/", LastIndexOf returns -1 and Substring throws. CreateFolderIfNotExisted catches that and returns false. The save path gets no folder, so nothing is written. I'm switching both to Path.DirectorySeparatorChar so the split follows the running OS. I'm keeping the Substring approach instead of moving to Path.GetDirectoryName because the existing comments describe the throw-and-catch behaviour for a path with no separator, and I don't want to change that contract here. One edge case remains: on Windows, a path that uses "/" is now still split only at "\\", which is the same as before.

For the version, I'm adding a read-only HubVersion property. It reads Assembly.GetEntryAssembly()'s version and formats it as Major.Minor.Build. GetEntryAssembly can be null, for example in some test hosts, so in that case the property returns an empty string instead of throwing. A test should check the x.y.z format and that there is no revision part. It should also check that saving to a nested path with forward slashes creates the folder on non-Windows, and that a path with no separator makes CreateFolderIfNotExisted return false.